Deleting a folder from the project tree does not work reliably. Removing pages and subpages while looping over the project's own lists can fail partway through. The project also keeps its record of the folder, so the deleted folder can come back after the project is saved and reopened. Deleting should remove the folder's pages, its subpages and the folder itself.

Right now the delete handler runs For Each directly over currentProject.PageList and SubpageList and calls DeletePage or DeleteSubpage inside the loop. If those calls take items out of the same lists, the enumerator breaks after the first deletion. So I loop over copies instead: SubpageList.ToList for subpages, and PageList.FindAll for pages. FindAll keeps only pages whose Orientation is "portrait", because DeletePage works by name and probably removes every orientation of a page at once. Visiting each name once avoids deleting the same page twice. I still need to check that DeletePage really removes the landscape entry too.

The handler also never touches FolderList. Saving now writes every FolderList entry into a folders element so that empty folders survive. A deleted folder would therefore be written out and reappear on load. So I remove GetFolder(folder) from FolderList before removing the tree node. A test should delete a folder holding pages in both orientations plus subpages, then save and reload. It should confirm the delete throws nothing, and that no page, subpage or folder entry remains.